Pasting copied entries while a key that sits two folders deep is selected puts them under a wrongly formed path instead of inside that key's folder. The pasted entries should end up beside the key, e.g. under "New folder<>New folder<>Mail<>", so nested structures can be filled by paste like shallow ones.

When the selected node's folder is not the root folder, the paste code sets sRoot to GetFolder(tNodeData.Folder). For a key nested two levels deep, that value probably comes back without a trailing "<>". The pasted names are then joined straight onto it, so something like "New folderMail" appears instead of "New folder<>Mail". The root-folder branch builds sRoot differently, which is probably why shallow pastes look fine.

I'll wrap the result in FolderAddSeparator rather than change GetFolder, because GetFolder likely has other callers that expect its current form. I still need to check that FolderAddSeparator leaves a separator that is already there alone, so other depths don't get a doubled "<>". The test should start from an empty selection and add a folder, then a subfolder, then a key. It should assert the key's path "New folder<>New folder<>New key<>". Then it pastes the copied text, expects PasteText to return true, and asserts that "New folder<>New folder<>Mail<>New key<>" exists.